The reporting console's event-log view has no test. Nothing confirms that an error the console writes under its own source into its event log comes back from TPController's GetEventLogEntries with the right source, a "Today" period and an HTML-encoded description, and without an error message. The need is a test that catches a regression, runs on Mono, and leaves the real system log untouched.

Today the reporting tests check licence usage but never touch GetEventLogEntries on TPController. That action probably reads the "CC Licensing Console" log and maps each entry into an EventLogEntriesModel with Source, Period and ErrorDescription. I have to read it to confirm the log name, the filter it applies, and how null arguments behave. The test can't rely on whatever the machine's log already holds. Under Mono I can set MONO_EVENTLOG_TYPE to "local:" plus a fresh folder under the temp path, named with a Guid. Then EventLog.CreateEventSource and WriteEntry go to a throwaway store. It starts empty, so a single entry is certain and runs don't interfere with each other. This is simpler than mocking EventLog behind an interface, and the controller doesn't appear to offer that seam.

I'll write an error whose text contains angle brackets. Then I'll assert that exactly one entry comes back with source "CCSAdminReporting", period "Today" and the description "report &lt;failed&gt;", and that ErrorMessage is null. That pins the encoding and the date bucketing. The file needs System.Diagnostics and Cyrarix.Common.Models.FarmManagement, where EventLogEntriesModel probably lives. The SolroTec tests get a matching check for the source list returned by CPController. One edge worth noting: the environment variable is process-wide, so each test sets its own folder before touching EventLog.